In the IJNDestroyer detection code, the local variable for the destroyer's own position is named as if it held the submarine's position. In the non-detail-map path it is assigned the destroyer's transform position, and it is then used as the origin for the vector to the sub and as the target of the vector back to the destroyer. This makes the detection and attack-run maths hard to read and easy to break. Please rename the locals so each one says what it holds. Behaviour must stay exactly the same.

The method declares enemyPosition, submarinePosition and submarineDistance, then fills them in one of two ways. When _submarine.isInDetailMap() is true, it translates the estimated last known map position into local coordinates against _mapPos. It takes a 2D point called destroyerPos2D, set to Vector2.zero, and assigns that to enemyPosition. The translated point goes into submarinePosition. Otherwise enemyPosition comes from estimatedPosition.getLastKnownRealPosition() and submarinePosition is set to transform.position, the destroyer itself. After either branch, the distance is computed between the two points.

The naming problem is clearest in the shared code. In both the lost-contact block guarded by isSubmarineInDetectionRange and the later block, vectorToSub is computed as enemyPosition minus submarinePosition, and vectorToDestroyer as the reverse. Both are then compared against transform.forward and _submarine.transform.forward. That only reads correctly if "submarinePosition" is the observer, meaning the destroyer. The else branch confirms this by assigning transform.position to it. The variable is simply misnamed, and anyone touching this code has to reverse-engineer which point is which.

I'll rename submarinePosition to destroyerPosition throughout: the declaration, both branch assignments, both Vector3.Distance calls, the isSubmarineInDetectionRange arguments, and the two pairs of vector subtractions. I'll also rename destroyerPos2D to enemyPos2D, because it feeds enemyPosition and would otherwise contradict the new name. I'm deliberately not touching submarineDistance, enemyPosition or the method signatures. Their meanings are already right: distance to the submarine, and the submarine's estimated position. Renaming them would widen the change for no gain. This stays a pure rename, with no reordering of operands, so every computed value is bit-for-bit what it was.

There is one thing the rename exposes rather than resolves. In the detail-map branch, the origin of local space, which is probably the destroyer's own spot given that mapToLocalCoordinates is called with _mapPos, goes into enemyPosition. The translated submarine point goes into destroyerPosition. Under the new names that assignment reads backwards, and the old names read backwards in the other branch. So the two branches probably disagree on which point is which, and the direction of vectorToSub in detail mode still needs a separate look. I'm keeping this change to naming only so any behavioural fix can be reviewed on its own.

Nothing outside this method should need to change. These are locals, and isSubmarineInDetectionRange receives values positionally, so its parameter names are unaffected. I should still check that helper's parameter order to confirm its second argument is meant to be the destroyer. If it isn't, that's another spot worth flagging. The commented mentions of komachi and the estimated position stay as they are.

For verification, a test should pin down that for fixed inputs in both the detail-map and world-space paths, the computed submarineDistance, the detection-range decision, and the angles derived from vectorToSub and vectorToDestroyer are identical before and after the rename. Driving the else branch with a known transform.position and estimated real position, and the detail branch with a known _mapPos and map position, gives stable expectations to compare against.